Saving an album with File > Save As and then closing its window before the save finishes leaves the viewer thinking work is still running. The running-work state should clear whenever a save ends, even with no window left, so later actions are not blocked.

The handler that runs when background work ends, just before DoPreviewEnd, refreshes the UI by calling CheckPageMenuItemState and PopulateLayerListViewBox. It clears isThreadRunning only inside a guarded block that encloses that refresh, and the guard probably depends on a window still being open. If the window closed while the save ran, the guard fails, isThreadRunning stays true, and the form sees running work for good. Removing the guard is wrong, because the UI refresh really needs a live view. I keep the refresh guarded and move the reset of isThreadRunning after that block, so it runs on every exit from the handler.

The test opens the form and answers the common dialog's Save with a temp file, which is added to tempFiles for cleanup. It starts Save As, closes the child window and asserts that MdiChildren is empty. It waits for isThreadRunning to turn true so it knows the save actually started, then waits for it to turn false before closing the form.